The host's service wiring has to keep working with the local news server now that the server reports its base URL without a trailing slash and names its data-folder property differently. The server-IP, IP-echo and updates-data URLs must still resolve to the right files, or the game loses its server address and update pages.

BuildServices reuses the existing NewsServer unless its Root differs from the persistent-data "NewsServer" path. It then builds three URLs by appending "serverIp.txt", "ip" and "updates/data.txt" directly to news.Url, so it relies on Url ending in a slash. The server's API is probably changing: the folder property becomes Folder, and Url no longer ends in "/". The old concatenation would then give something like "...:port" + "ip" with no separator and a broken path, and the Root check would no longer compile.

I'll switch the reuse check to news.Folder and put the leading slash on each relative path. I won't trim or normalise the base URL here, because the server now owns that format. If the join went wrong only sometimes, that would be worse than a clear rule. A test should pin down the full URLs exactly: SendData.serverIpUrl, GetIPData.ipEchoUrl and the UpdatesController dataUrl should each contain exactly one slash between the base and the path. It should also check that the server is rebuilt only when the folder changes. Other callers of news.Url or Root probably need the same review.